On SATA drives, Sanitize status and freeze lock finish without telling the user anything about the drive's state. Sanitize overwrite also does not lay the chosen pattern down correctly: its bytes end up in the wrong order on the media. Users need the status report to show whether the last sanitize completed and whether the drive is frozen. The overwrite must write exactly the pattern they typed in the dialog.

The overwrite packing looks wrong to me. It puts fill bits 31:24 in the low byte of LbaHigh and 23:16 in LbaMiddle. LbaLow then gets bits 7:0 in its high byte and 15:8 in its low byte. The pattern belongs in LBA 31:0, so bits 7:0, 15:8 and 23:16 go in the low bytes of LbaLow, LbaMiddle and LbaHigh, and bits 31:24 go in the high byte of LbaLow. The 4Fh and 57h signatures stay in the high bytes of LbaHigh and LbaMiddle. There is a second problem in the LSI ATA pass-through: it casts every register to a byte, which drops those high bytes. It has to pass 16-bit values, and its delegate signature has to change to match. For STATUS and FREEZE_LOCK, the code fills NormalOutput but never prints it. I want those actions to append it to the report, and I want Status set to 0 once the output has been decoded.

The tests need to pin this down at the UI level. One test runs a block erase, then status, and expects "Completed without Error = True" and "Is in Frozen state = False". It then runs freeze lock and expects the frozen state to read True. The other test uses an 8-block SATA drive and the pattern A1B2C3D4. Those four bytes all differ, so any byte-order slip shows up. The test then checks that media.bin repeats the pattern across 8 × 512 bytes. The existing SAS dialog test should also check media.bin, so both paths are covered.